Deleting a root folder in the folder view leaves its subfolder entries and its host entry registered, so stale settings remain. Separately, looking up which registered folder a path belongs to matches on a plain substring: a folder such as "C:\data2" can be treated as living under "C:\data", or matched anywhere in the path. Deletion should clean up everything beneath the folder, and lookups should respect directory boundaries.

Right now buttonDelete_Click removes currentFolder from rootFolder and removes only that folder's own key from the folders dictionary. Any entries for paths under it stay in folders, and the host entry keyed by its path is never dropped. I'll act on the boolean result of rootFolder.Remove. Only when the folder really was a root do I remove every folders key that starts, case-insensitively, with its path plus a trailing separator, and then remove it from hosts. I collect the keys with ToList before removing so the dictionary isn't changed while being enumerated. Normalising with TrimEnd before appending the separator handles stored paths that already end in a backslash.

The lookup that finds the closest registered ancestor uses Contains, which matches mid-path and across sibling names that share a prefix. I'll compare the path plus a separator with StartsWith against each key, trimmed and given a separator, so "C:\data2" no longer matches "C:\data" while an exact match still does. Last() still throws if nothing matches; I'm not changing that. Tests should cover sibling prefixes, trailing separators, mixed case, and that deleting a root clears its descendants and host.